When the update server for portal definitions can't be reached, a local definitions file that is newer than the built-in copy should stay as it is. This holds both when the core initializes and when the parser settings load. Today nothing guards this behaviour. Someone's hand-edited or previously downloaded definitions could be silently overwritten by the older bundled copy, losing sites they rely on.

The existing test only checks that after init every expected parser is registered and the definitions file exists in the definitions folder. Two paths read that file: VideoSites2Core.Init and ParserSettings.LoadSettings. Both probably fall back to the built-in definitions when the server check fails. Neither path is tested against a local file that differs from the bundled one. In the test environment the update server answers 404, so that is the case I can pin. I'm not changing production code here, only adding a test. Whether both loaders already keep the newer file still needs a look; the test will tell.

In the test I create a modified copy of the file by adding an extra host entry next to youtube.com. I write it to the definitions folder and set its write time ten minutes in the past, so it is stale but still newer than the bundled copy. Then I run each loader in turn. Each must return true and leave the file byte-identical. A finally block deletes the file and re-runs core.Init, so other tests see clean definitions. That means the test file needs System for Func and DateTime.